Older databases break the overtime screens. CheckDBVersion brings the overtime tables up to date, but an older shiftInfo table never gets the OvertimeRule and AddEarlyWorkToTime columns. The overtime check still reports the database as ready, and then the shift detail, the overtime report's shift join and the shift update fail. The check should notice the missing columns, and the overtime migration should add them with a neutral default. Separately, sending an SMS should use the server, account and token that are currently in the exe.config file, including values written while the program is running.

CheckUpdateOverTime decides whether the overtime migration is needed. It does this only by inspecting the overtime tables: it expects three of them, an AUTOINCREMENT id on OvertimeSchedule and the IsDeductionByTime column on OvertimeRule. AlterTableForOverTime just calls CheckDBVersion and re-checks. Nothing looks at shiftInfo. The overtime screens read and write OvertimeRule and AddEarlyWorkToTime on shiftInfo through getShiftDetailInfo, the overtime report's shift join and the shift update. CheckDBVersion does not add those columns to an older shiftInfo, so an old database passes the check and then fails once the screens query it.

I will keep the column names in one static array, OvertimeShiftColumns, so the check and the migration cannot drift apart. A small helper reads PRAGMA table_info(shiftInfo) and returns the column names. The check ANDs its existing result with "every overtime column is present". That call sits inside the existing try, so a failure there is handled like the other checks. The migration runs CheckDBVersion first, then adds each missing column with ALTER TABLE ... ADD COLUMN ... INT NOT NULL DEFAULT 0, then re-runs the check. SQLite needs a default for a NOT NULL column added to a table that already has rows. Zero means no overtime rule and early work not added, which matches how old shifts behaved. I could put this into CheckDBVersion instead, but that routine serves wider purposes than overtime. Keeping the shiftInfo repair next to the overtime check ties it to the place that decides whether overtime is usable. Adding only the missing columns keeps the migration safe to run again, and it also handles a database that has one column but not the other.

The SMS part is a separate problem. SendSMS calls ConfigurationManager.RefreshSection("appSettings") and then reads SMSServer, SMSUserID and SMSToken from ConfigurationManager.AppSettings. createSMSToken and SMS관리 write these values into the exe.config while the program runs. I don't want the send path to rely on the cached section being refreshed correctly. I will open the file with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and read its AppSettings.Settings. That is the same file those writers change, so a freshly saved token is used on the next send.

KeyValueConfigurationCollection returns null for a missing key, not a string. So every read becomes settings[key]?.Value. The fallback to the default gateway address still applies when SMSServer is absent. A missing SMSUserID or SMSToken is still sent as null or an empty bearer value, just as before. The rest of the method stays unchanged: the post to {server}:{SMSServerPort}/v3/message, the response logging, and returning -1 on failure. Opening the configuration on each send costs a little, but sends are infrequent.

I will update the doc comments. The overtime check now also covers the shiftInfo columns, and SendSMS reads the file itself. Other code may still read these settings through ConfigurationManager.AppSettings and could show the same staleness. That needs a look, but it is outside this method.

Tests should cover several cases. A shiftInfo lacking both columns makes CheckUpdateOverTime false. AlterTableForOverTime then adds both with value 0 on existing rows and returns true. A second run adds nothing and raises no error. A table with only one column gets just the other. For SMS, a token written to the config file after startup should appear in the Authorization header. A missing SMSServer key should still fall back to the default gateway address.